Starting the program with "demo" still tests the units named in the .config before the wizard opens, although demo mode is meant to run without any units. Demo should start untested, go straight to the wizard, and still let the user save the settings to a file, so it can be shown on a machine with no hardware attached.

Today Main sets clsGlobal.bDemo from the "demo" argument but then calls clsGlobal.Test_Scalers() anyway, so a demo start still tries every configured unit. The simplest fix is to guard that call in Main on bDemo. I prefer that to making Test_Scalers itself check the flag, because the rule "demo means untested" belongs to the start-up path and CommonLib can stay as it is. The comment on Main should also say that demo is untested.

To pin this down I want a test that runs the real Main. Main is private and static, so the test reaches it through reflection with BindingFlags.Static and NonPublic, passing "demo". Main blocks in Application.Run, so the checks have to run inside the message loop. A WinForms Timer does that. It disposes itself on its first tick so it fires only once. It then answers the save-as dialog with a temporary file through saveAsToolStripMenuItem_Click, and disposes the wizard, which should let Run return because the program ends with its last wizard. An exception thrown in that handler would be lost inside the loop, so I catch it into a variable and assert it is null afterwards. The test clears clsGlobal.Tested_S_List first, so an empty list shows that no unit was tested. It also asserts that the file exists. bDemo is a static, so whether it stays set for later tests probably needs a look.